In the image registration step, the local names for the two ImagePlus objects handed to TurboReg are misleading. The one called "ref" wraps the adjusted new image, and the one called "end" wraps the adjusted reference image. Readers misread which image is the source and which is the target. The names should match the roles TurboReg gives them.

Right now I build `refImagePlus` from `newImageAdjusted` and `endImagePlus` from `referenceImageAdjusted`. I then pass them to `turboReg.GetAligningTransformation` as its first and second arguments. The comment just below says the translation read from `TransformationMatrix` runs from the source image to the target image. So the first argument plays the source role and the second the target role. A variable named "ref" that holds the new image invites exactly the wrong assumption. That matters because the sign of `dx` and `dy` depends on which image is which.

I only rename the variables: `sourceImagePlus` and `targetImagePlus`. I keep the argument order and the values they wrap. Swapping the arguments to fit the old names would flip the transformation, which is not what I want. `newImagePlus` keeps its name.

The old names are used nowhere else in this method, so nothing further down needs a rename. A check that the computed offsets keep their sign is enough to confirm nothing changed.